When a groupware server call fails, the server answers a follow-up "GetLastError" request with a "code:text" string. Today we keep only the numeric code. The explanatory text goes only into the log, so callers cannot show users why an operation failed. GetLastError also returns the raw string, which callers have to parse themselves. The error text should be kept with the code so it can be shown after any failed call. Callers should be able to pass method arguments inline rather than building arrays. The client should also stop needing an authentication challenge before each request.

Right now MethodInvoker resets LastError and sends the call. If the reply looks like an error, and the call is not GetLastError itself, it calls GetLastError, which returns the server's raw reply. It then cuts the part before the first colon and runs Convert.ToInt32 on it inside a try/catch that falls back to -1. If the reply is empty it sets -1 and returns early. The text after the colon only appears in an Info log line and is then lost. So a caller who sees LastError set gets a bare number with no way to tell the user what went wrong.

I want a single place that asks the server for the last error and records both parts. I'll add a private ReadLastError that calls MethodInvoker with "GetLastError" and m_sid. It starts from LastError = -1 with the whole reply as the message. If the prefix before the colon parses with int.TryParse, it stores the code and keeps only the text after the colon. If there is no colon, the message is empty. An empty reply leaves -1 and an empty message, which matches today's "unknown error" result. Using TryParse replaces the catch-all exception handler and behaves the same on bad input. MethodInvoker also has to clear the new LastErrorMessage alongside LastError so stale text doesn't carry over. Because the inner call goes through MethodInvoker, it resets both fields first, and ReadLastError then sets them. I need to keep that order. The recursion guard on parameters[0] being "GetLastError" still stops the loop.

I could have kept GetLastError returning the raw string and added a separate parser. That would leave two parsing paths, though. Instead GetLastError will call ReadLastError and return LastError as a string. This is a behaviour change for its public callers. The ones I expect already treat the result as a number, but I should check each of them, since any caller that printed the raw text would now get only the code. It can read LastErrorMessage instead. The log line in MethodInvoker will print code and message from the fields.

Making the parameters params on MethodInvoker and MethodInvokerBase64 matters beyond neatness. The COM wrapper class calls MethodInvoker("FunctionCall", "getattachmentpath", gid, ...) with loose arguments, and that form only compiles with params. Existing callers that pass an explicit string array keep working unchanged. The null check on parameters stays useful, because a caller can still pass null explicitly.

Separately, the HttpClientHandler is built with NetworkCredential but without PreAuthenticate. Every request therefore risks a first unauthenticated attempt, a 401, and a resend. For a chatty RPC client that is wasted round trips, and request bodies get sent twice. Setting PreAuthenticate = true lets the handler send credentials up front after the first success.

Tests should cover these cases. A "code:text" reply should give that code and that text. A reply with a bare number should give the code with an empty message. A reply whose prefix is not a number should give -1 with the full text. An empty reply should give -1 and an empty message. A successful call after a failed one should clear both fields. Calling GetLastError directly should return the code as a string and must not recurse.